The stamp routines in clsTimbres still build their central connections from clsGrupo3S, a class this build probably no longer provides, so the file probably does not compile. The three places that read the central connection data should use the holder this build actually ships. Everything else in those routines should stay as it is, so the project builds and the stamp code keeps its current shape.

Three routines in clsTimbres follow the same steps. The first two run only when the trimmed input string is exactly 23 characters long. The third runs inside a Try block that updates the database. Each one creates a clsEncDec and a clsGrupo3S, reads GetCCG3S and GetG3S from the second object, wraps the GetG3S value as "G" & … & "S", and builds ConStr_ from those values. The only thing I need to change is where that data comes from. The new clsSyraLor has the same GetCCG3S and GetG3S members, so swapping the type in the three declarations is enough. The calls, the string building and the queries that follow can stay as they are.

I considered keeping clsGrupo3S as a shim, but a second class with the same members would only mean two places to keep in step. Since clsSyraLor returns empty text from every member, these central connections will not open and the checks will refuse, as its summary says. The routines' existing failure handling has to deal with that. I still need to search the project for other uses of clsGrupo3S, including GetBELTAVEL callers. A test should confirm that the project builds and that each of the three paths ends in a refusal rather than an unhandled exception.